The scripted shell can only reach the main menu: it clicks named buttons, advances frames and prints the screen. Nothing past the menu can be exercised, so a location cannot be tested headlessly. I want the shell to load a location by name, optionally in a given episode. It should walk the hero to a point and report where he ends up, list the location's adventure items and their states, and run a verb on an item, with an optional second item. It should also skip a cutscene and save or load a game slot. The scene printout should show the hero's position and state.

Right now the shell's constructor points Host.LevelLoader at Scenes.Build and loads GameConfig.MainMenuScene. The command switch knows click, frames, scene and quit, and falls back to a one-line usage string. Click looks up a touchable object by name, moves Input.mousePosition to where the camera shows its collider centre, and presses and releases the mouse with frame waits between. Describe prints active GUIText and visible buttons. That is enough for menus, but a location needs the hero, items and verbs.

The touch sequence in Click is what a walk needs too, except that a walk targets a world point, not a named collider. I'll pull it into a Touch(point, name) helper and have Click call it with the collider centre. Walk then touches the floor point and waits for the hero. I subscribe a delegate to hero.Searcher.DestinationReached and step single frames until it fires or the searcher goes back to CharacterState.Idle, capping the loop at 600 frames. If the touch misses the walkable area, the Idle check should probably end the wait, and the cap stops a stuck path from hanging the run. I unsubscribe afterwards and report "arrived" or "stands" with the position. Arguments go through one Number helper using CultureInfo.InvariantCulture, and a missing argument reads as 0.

For verbs I could click items on screen and pick from whatever verb menu appears. That depends on layout and camera, so I'd rather call the game's own paths. Use and UseWith go through AdventureManager.Use and UseWith, since the manager probably does bookkeeping around them. Any other verb goes straight to item.ExecuteVerb with a VerbEventArgs. The result is the item's state before and after one frame, which is what a test wants to compare. Items lists CurrentScene.AdventureItems resolved through FindItem, skipping nulls. It answers "no location loaded" when there is no scene or no AdventureObjects.

Loading a location sets Scenes.StartEpisode from an optional episode word before calling Application.LoadLevel, then waits two frames, as the constructor does. Skip asks the playing cutscene, if any, for its next fast-forward marker and runs 30 frames. Save and loadgame pass the slot to AdventureManager; loadgame also waits 30 frames. The usage string must list all of these. Describe gains a hero line with position and searcher state. It is skipped on the main menu, where the manager's hero is probably not meaningful, and when the hero has no object.

Outside this class, Scenes.Build has to build location scenes, and there must be hero items whose objects the scene supplies. Heroes load character models by path. The art for those models is missing, so the constructor also sets Host.PrefabLoader. Any path starting with "Models" gets a placeholder character named after the last path segment, and anything else gets null. Bad input is not guarded here: Enum.Parse on a mistyped item, verb or episode throws, and so does Verb on an item FindItem cannot find. Whether the shell's caller reports such exceptions cleanly still needs a look. The file will also need the usings for Enum, CultureInfo and LINQ, which I should check.

A test should load a location, check that Items lists states, and walk to a reachable point expecting "arrived". It should run a verb whose state change is known and check the before-and-after text. It should save, change something, load the slot and confirm the state is restored. It should also check that the scene printout carries the hero line off the menu and leaves it out on the menu.